Every place that reads or writes the parts of a postal address stored on a card field still has to cast the result of GetBinInfo() to WXAddressObject before it can touch Street, city, state, zip or country. This happens in the Google contact sync, the print template and the address editor. The casts are noisy and repeated on every line, and the `as` form can hide a wrong type behind a null. Address fields should be reachable directly from GetBinInfo(), with callers as short and readable as the data they handle.

In the Google contact export path, each StructuredPostalAddress is filled by calling rCard.Address[i].GetBinInfo() five times. Each call is wrapped in a cast to WXAddressObject before reading Street, city, state, zip and country. The same code is duplicated in the branch that updates an existing entry at PhoneIdx and in the branch that adds a new one. The cast exists only because GetBinInfo() is typed more loosely than what it actually hands back for address fields.

Other call sites are being updated alongside this one: the two import paths that write city, Street, state, zip and call CheckAddrFmt(), the two print template switches over SERIALTYPE, and the edit dialog. So GetBinInfo() will now be declared to return the address object type itself, and every caller can simply drop the cast. I prefer that to adding a typed helper beside the old method, which would leave two ways to do one thing. Here I only remove the casts. Rel, FormattedAddress from ToString(), and the add-to-PostalAddresses logic stay as they are.

Two edge cases need checking. If any field can return something that is not an address object from GetBinInfo(), the hard cast used to throw, and the `as` form in the print template used to yield null. The stronger return type has to make that impossible, or the type must be handled inside GetBinInfo(), and the not-shown files that still cast or use `as` must be updated too. A test should fill an address card and check that all five components and FormattedAddress reach the Google entry unchanged in both the update and the add branch.